When the player enters a shop ranking award, the saved entry value is just the row index plus one. It does not match the entry-award values that the rest of the game uses to identify each award. The save should record the chosen award by its proper entry-award value, so that the later award result reads it correctly.

In the TYPE_SHOP_RANKING_INVITATION case, the code stores `rankingSelect_ = id` and writes `id + 1` into `apdat_.save_.ints[0x66]`. The rows of this selection are clerk, satisfaction and material, in that order. The slot is probably read back through AppData's ENTRY_AWARD_ constants when the ranking window checks the entry (CheckEntryAward), so `id + 1` only works if those constants happen to be 1, 2 and 3 in row order. I'd rather not rely on that coincidence.

I'll map the row index explicitly to ENTRY_AWARD_CLERK_1, ENTRY_AWARD_SATISFACTION_1 and ENTRY_AWARD_MATERIAL_1. A small lookup indexed by `id` keeps the case short and states the row order in a comment. Adding arithmetic on top of `id` would hide the meaning again. `id` is assumed to be 0 to 2. If there were a fourth row, the lookup would throw, and that seems better than silently saving a wrong award. The test that taps 地方満足ｱﾜｰﾄﾞ should assert the SATISFACTION constant, not the literal 2.